The DDZ window in DDZ.Present still broadcasts and listens on older event identifiers. These are the generic game-close event, the old plaza show/hide-button enum member, the common back-button event and the raw room-state server message. Other parts of the codebase are being moved to the per-module event enums: the poker events, the plaza events and the common events. DDZ handlers that use the old ids may no longer meet the senders that other code now uses. This window should broadcast its closing and subscribe to back-button, room-state and plaza button visibility events on the same ids the rest of the game now uses.

Right now, just before the base close, the window broadcasts EPkGameEvent.GameClose through Common_GameEvent, and a comment says listeners should see it while the window is still closing. Its add/remove listener pair, guarded by m_bIfListenerAdd, subscribes GamePlazaEvent_GamePlazaEvent_ShowOrHiddenButton to eGamePlazaEvent.GamePlazaEvent_ShowOrHiddenButton. It also subscribes ePkEvent_BackBtn to Common_EGameEvent.BackBtn and OnGameEvent_room_state_change_ntf to EPkSvrMsg.SM_ROOM_STATE_CHANGE. The sibling DDZ code is moving its own subscriptions to EPKEvent_Poker values such as ePKEvent_GameRoundEndDestroy and ePKEvent_room_state_change_ntf. The mahjong code now registers the show/hide handler on EGamePlazaEvent.eGamePlazaEvent_ShowOrHiddenButton. This window therefore has to use the same ids, or its broadcasts and listeners probably stop meeting their partners.

The fix is to remap each id to its counterpart. Close broadcasts EPKEvent_Poker.ePKEvent_GameRoundEndDestroy, the event that the DDZ game view already listens to for OnGameEvent_GameRoundEndDestroy. Back-button moves to ePKEvent_GameRoundEndOnClick_backBtn. Room state moves to ePKEvent_room_state_change_ntf. The plaza button moves to EGamePlazaEvent.eGamePlazaEvent_ShowOrHiddenButton. EGamePlazaEvent lives in GamePlaza.Logic, so this file needs that using directive. I could keep the old enums as aliases. That would leave two parallel id spaces, so I drop them here instead.

Add and remove must use the exact same ids and generic signatures. Otherwise RemoveListener silently misses and handlers leak across window lifetimes. The bool generic on the plaza listener stays as it is. The broadcast still happens before the base close and still carries null, so the ordering the comment relies on does not change. Anything else that sent the old GameClose, BackBtn or SM_ROOM_STATE_CHANGE ids to this window needs a look. So does anything that treated GameClose as this window's close signal. Those spots probably need the same remapping, and the back-button sender in particular must now fire ePKEvent_GameRoundEndOnClick_backBtn.

A test should open the window, fire each new id and check that the matching handler runs once. It should then close the window, check that ePKEvent_GameRoundEndDestroy is broadcast before the base close finishes, and check that the handlers no longer fire after removal.